The two-sample mean test window (known and unknown standard deviation) no longer fits the rest of the app. It still sits in the old OBVETRA namespace, imports the old classes namespace, and uses the old upper-case names for the test type. The surrounding windows and the shared test-type enum have already moved to the QI4A naming. The result is that this window no longer builds against them. It should compile and behave exactly as before in the renamed project: the same titles, the same field visibility, the same saved settings and the same engine requests for both the Z and the t variant.

Today this window declares itself in namespace OBVETRA and pulls in OBVETRA.Classes. It switches on TestEstimationTestType.MENU_2POPULATION_ZTEST and MENU_2POPULATION_TTEST all through the file. The sibling windows live in QI4A and use QI4A.Classes. The shared enum now names its members in Pascal case, for example TwoSampleZTest, TwoSampleTTest and PairedTTest. The old member names probably no longer exist, so every comparison here fails to resolve. The window would also end up in a different namespace from the classes it uses, such as ProjectManager, ResourceManager and ResponseManager. The config paths already read ProjectManager.Config.Qda.TestingAndEstimation.TwoSampleZtest and TwoSampleTtest, so that side needs nothing.

The fix is a mechanical rename, and I want it to stay that way. I move the namespace and the using to QI4A. I replace each MENU_2POPULATION_ZTEST with TwoSampleZTest and each MENU_2POPULATION_TTEST with TwoSampleTTest. The behaviour hangs on these branches: the title text, the combo-box item labels, the HelpDocumentKeyType choice, the visibility of knownStandardDeviationGrid versus sampleTTestDataGrid, and the fields written to the engine request. Because of that, a one-to-one substitution is the only safe move. I could add aliases to the enum or keep a small mapping in this file. That would leave two spellings for the same value and cut against what the other windows already did. The paired-test window simply uses PairedTTest, so I follow that.

One non-rename edit is the catch block around the engine call. It catches QdaEngineException as e, and I rename the variable to ex. The enclosing method is probably an event handler whose own parameter is named e. If so, a catch variable with the same name conflicts and is a compile error in C#. Renaming the variable is the smallest fix and leaves the logging and the popup message unchanged.

I have to be careful with the places where the type picks request fields. KnownStandardDeviation and KnownStandardDeviation2 are filled only for the Z test and are otherwise an empty string. This happens in both the raw-data request and the summarized request. The sample standard deviation, variance and sum-of-squares pairs are filled only for the t test, chosen by ComboBoxSelectedIndex values 1, 2 and 3. If I mistype one of these comparisons, the code still compiles, but the engine gets the wrong inputs. So I check each ternary against its Korean comment. The restore path and setConfig also branch on type to read or write the known-deviation or the t-data text boxes, and the same care applies there.

Beyond this file, the XAML for the window declares its class with a namespace in x:Class. That probably has to move to QI4A too, or the partial class will split. Any caller that opens this window with the old enum names also needs the new names. The options window and the common dispatcher already use TwoSampleZTest and TwoSampleTTest. A search for MENU_2POPULATION and for OBVETRA across the solution should come back empty afterwards.

For verification, the first bar is a clean build. Past that, I would open the window once as the Z test and once as the t test and check five things. The title strings come from menu2PopulationZtestKnown and menu2PopulationTtestUnknown. The known-deviation grid shows only for Z, and the t-data grid only for t in each input mode. The values saved through setConfig come back on reopening. The requests carry known deviations only for Z and the t-specific fields only for t, keyed to the selected combo index. A forced engine error should still log and show the user message box.